Procedure surfaces are rewritten by jaw: every upper tooth gets incisal/facial letters and every lower tooth occlusal/buccal. So an occlusal filling on an upper molar is stored as incisal, and a lower incisor gets occlusal. Surface letters should instead depend on whether the tooth is an incisor, matching what the chart's surface dialog writes.

The surface setter rewrites letters when MouthPosition(ToothPosition(RangeStart)) is Maxilla. In that case it turns O into I and B into F. Today MouthPosition returns Maxilla for places up to 16, so the rewrite follows the arch. An incisal check on tooth 1 therefore becomes I, even though the dialog treats that tooth as posterior. The other branch probably rewrites I/F back to O/B for lower teeth, which is equally wrong for lower incisors. I plan to make MouthPosition return Maxilla only when IsIncisor holds, meaning places 7-10 and 23-26. I will also reword its summary, the EMouthPosition summary and the setter comment. Because this changes what MouthPosition means, I still need to check its other callers, in case one of them really wants the arch.

The test should feed each tooth letters chosen by its arch, not by its kind. Teeth 8 and 3 get "MOB", and teeth 24 and 30 get "MIF". The expected results are "MIF", "MIF", "MOB", "MOB", which covers both arches on both kinds of tooth. The chart test also needs to check that tooth 1 with incisal ticked stores "O" with Occlusal set.